Entity property metadata can't set anything except booleans. Its setter only accepts a bool, so assigning a string property such as a customer's City through the metadata fails. Any property type should be settable this way, because generic code relies on this API to write entity values.

Today the property metadata's SetValue takes the value as a bool. The doc comment says the setter then casts it to the property type. A boolean property works. For any other type the cast fails, so a string or a number can never be written through the metadata. The read side returns the value from the accessor without that restriction, so reading and writing don't match. I don't see a reason for the bool parameter beyond it being too narrow.

My fix is to make the parameter object and keep the existing read-only check and the cast to the property type. I'll update the comment to match. I'd rather widen this one signature than add typed overloads, since the accessor already casts. Callers that pass a bool still compile. Other call sites probably need a quick check. The test builds a Customer metadata entry through RiaClientCache on an in-memory context. It then sets City from "Oslo" to "Bergen" and asserts the new value, which pins down that non-bool properties can now be written.